Some small readability issues in the auth client code are worth tidying. In SystemRoleService.MapRpcException, the result of the status-code switch goes into a temporary variable and is then returned on its own line. That adds noise for no gain. The mapping from gRPC status codes to client exceptions must stay exactly as it is.

MapRpcException takes an RpcException and switches on its StatusCode. PermissionDenied maps to AuthorizationException.InsufficientPermissions(), and NotFound maps to an AuthClientException. Unauthenticated maps to an AuthenticationException. Anything else becomes a ServerCommunicationException that carries ex.Status.Detail and the original exception. The method stores that result in a local named exception and returns it right away. The local does nothing, so I return the switch expression directly.

I keep the block body and do not convert the method to an expression-bodied member. That keeps the doc comment and the layout the same as the surrounding methods, and the method stays easy to extend. No arm, message or ordering changes, so behaviour is the same. I am also renaming a local in the service-to-service authentication code from jsonToken to jwtToken, because ReadJwtToken returns a JWT. That rename is also cosmetic.

No new test is needed. Any existing tests that check each status code maps to the expected exception type should still pass.